When a backup fails or is cancelled while its zip is being written, a partial archive stays in the backup folder. It looks like a real backup but cannot be restored. Failed backup runs should leave no archive file behind, so the folder only holds complete backups.

Right now the backup method copies the database to a temporary file. It then picks a free name with BuildAvailablePath and opens a ZipArchive in Create mode at that path. It adds the database entry and serializes the manifest into it with a cancellation token. The finally block only calls TryDelete on the temporary database. If anything throws after ZipFile.Open creates the file, such as a disk error, a serialization failure or cancellation during the manifest write, the half-written zip stays in the settings folder. Later listing or restore logic would then see it as a backup.

I'll hold the archive path in a nullable local. I set it just before opening the zip and clear it once the using block has disposed the archive, because disposal is what finishes the central directory. The existing finally can then delete it alongside the temporary database. This is better than a separate catch, because it also covers cancellation and any exception type without rethrow logic. Once the path is cleared, failures later in the method, while building the BackupFile record, keep the finished archive. A test should cancel during the write and check that no zip remains. A second test should make sure a successful run keeps its zip.